Autosaves and crash rescue copies are written with a `.telrovik` extension, but new projects are saved as `.srsa`. The app's own open path probably recognises only `.srsa`, so the app may refuse the very rescue files it writes after a crash. Projects, autosaves and rescue copies should all use the same `.telrovik` extension, and the app should open every one of them.

`ProjectSerializer.Extension` is `.srsa`. `MainViewModel.Autosave` and `CrashHandler.WriteRescueCopy` hard-code `.telrovik`. The save dialogs in save, `SaveSync` and the unplaced-parts export hard-code `.srsa` as literals. `SavePathOf` builds its `ChangeExtension` target from a `.srsa` literal too. `OpenFilesAsync` opens only what `IsProjectFile` accepts, and that check probably keys off `Extension` and `LegacyExtension`. A `.telrovik` autosave or rescue copy is then probably rejected.

I could teach `IsProjectFile` a second extension. I'd rather have one name, so I set `Extension` to `.telrovik` and derive every path and suggested file name from the constant. `SavePathOf` uses it too, and the doc comments refer to it. That way the literals cannot drift apart again. `ProjectFilter`, and whether existing `.srsa` files should still be accepted, both need a look. Legacy `.nest` handling stays as it is.

The test writes a project under the dialog's suggested name, plus an autosave named the way `Autosave` names it and a rescue copy. It asserts that `IsProjectFile` accepts each of the three and that each reloads with its part and placement intact.